The code that draws the preview console bitmap wraps `bgColorA` in an `(int)` cast each time it builds a `System.Drawing` colour. The value already converts on its own, so the casts are just noise. I want these calls tidied up so they read plainly, and the rendered preview must stay exactly as it is.

The preview bitmap uses a width taken from the `PreviewConsoleStackPlaneWith` resource. It creates a one-pixel `Pen` with `Color.FromArgb(bgColorA, 255, 0, 46)` and clears the bitmap with `Color.FromArgb(bgColorA, 207, 10, 44)`. It then draws an outline one pixel smaller than the bitmap, so the right and bottom edges stay inside it. Both colour calls cast `bgColorA` to `int`. That cast adds nothing if the variable is already an int, or is a type that widens to int implicitly, which it probably is. I still need to check its declaration. If it turns out to be a double or a long, the cast is doing a real conversion and has to stay.

This is part of a wider sweep that strips redundant casts, alongside the `ContentVersion`/`FixedSize` assignments and the `writer.Write` calls elsewhere. I am only touching the two `FromArgb` calls here and leaving the outline geometry and the rest of the drawing alone. A test, or a comparison of the generated preview bitmap before and after, should show the same alpha and RGB for the fill and the outline pixels.